When a wiki page is opened for editing, the editor does not show the saved body. This happens when the body contains a closing textarea tag, and an ampersand makes it worse. A body like "Tom & Jerry</textarea> end" should come back in the editor exactly as it was saved. Otherwise, saving it again silently changes the page.

Today the edit page takes oWikiPage.BodyForEdit and first rewrites any closing textarea tag, matched case-insensitively and allowing whitespace, to "&lt;/textarea". Only then does it escape every "&" as "&amp;". That second step also catches the "&" that the first step just inserted, so the tag reaches the browser as "&amp;lt;/textarea". After the browser's single decoding of textarea content, the user sees the literal text "&lt;/textarea" and not "</textarea". Saving the page again corrupts it. The old comment even describes this double escaping as intended, which is the mistake.

The fix is to swap the order. I escape the ampersands first, so a bare "a&b" becomes "a&amp;b". Then I rewrite the closing tags to "&lt;/textarea", whose one "&" is decoded back to "<". The textarea still can't be cut short, and both cases round-trip. I also update the comments to match.

The test should save a body that has both an ampersand and a closing textarea tag, open the editor, and check that the sBody form field equals the saved text exactly.